The form tests repeat the same long expressions over and over. To check a database row they query it and convert the first row's values to text inline. To check a combo or list box they cast its items and pick out one column inline. MainFormTests also keeps its own private helper for the list case. All of this is noise that hides what each assertion checks, and it invites drift between test classes. Reading one row as text, or one column of a bound list, should be a single short call available to every form test.

Today every row assertion in MouseTests, ProcedureTests and the score tests spells out the same chain: Query(sql).Rows(0).ItemArray.Select(Function(v) v.ToString()). Sometimes Take(6) or Skip(7) is added to compare a slice. The list checks do the same with Items.Cast(Of DataRowView).Select(...). MainFormTests has a private Names that takes a ListControl and branches on ComboBox versus ListBox to reach Items.

I'll put two small functions next to Query and Scalar in the shared base. Row returns the first row of a query as a String array. Names takes an IEnumerable of items plus a column name and returns a String array. Taking the items collection rather than the control avoids the TypeOf branch, since both ComboBox and ListBox items can be passed directly. The private copy in MainFormTests then goes away, and its callers pass .Items. Row returns an array rather than a lazy sequence, so Take and Skip still work on it, and Assert.Equal compares it element by element against the expected array literal. Row keeps the current behaviour of reading only Rows(0). A query that returns no row still fails, as it does now, with an index error rather than a clear message. That is acceptable for tests.

This is a pure refactor of test code, so the expected values stay exactly as they are. Each updated test should pass unchanged. That confirms the helpers produce the same strings as the inline chains, including empty strings for NULL columns, such as the trailing "" entries in the mouse row.